The device report's pressure line only gives the upper limit, as "to X unit". The device also stores a lower pressure limit, and users reading the report cannot see it. The pressure line should show the full range with both limits, just as the temperature line already does. The stored value for pressure stays the upper limit.

Right now the pressure ReportElement, keyed "PressureTo", builds its display text from lblTo, pressureTo and pressureToUnit. A comment says pressureFrom is kept but never used. The temperature element just below already uses the fuller form: lblFrom, the from value and its unit, then lblTo, the to value and its unit. Its stored value joins both numbers with a semicolon. For pressure I'm changing only the display text, building the same from-then-to string out of pressureFrom, pressureFromUnit, pressureTo and pressureToUnit. I'm not changing the key "PressureTo" or the stored value pressureTo. Whatever reads that value later probably expects a single number, so switching it to a "from;to" pair like temperature uses would be a wider change than this needs.

The stale comment also has to go, replaced with one that says both limits are shown but only the upper one is stored. One edge case: if pressureFrom or pressureFromUnit is empty, the line will have extra spaces, the same as temperature would. A test should confirm the display text contains lblFrom, the lower value and unit, then lblTo, the upper value and unit, and that the stored value is still pressureTo.